In the scenario explorer, the Alternatives pane in the top bar shows its hyperlinks clipped or cut off. Every visible link should appear in full inside the top bar, so users can read and click each alternative, such as the HASH JOIN and FORCE ORDER rewrites.

An existing UI test already waits until the lab session's ScenarioList holds scenarios whose SQL contains "HASH JOIN" and "FORCE ORDER". That is the point where the Alternatives pane has its links filled in, so it is the right place to also check how the links are laid out. The visible problem is that some HyperLinkEdit links in the explorer's top bar do not fit and get cut off. The cause is probably in how tlpTopBar sizes its columns. The layout fix itself belongs in the explorer control, and I still need to look at how its table layout divides space between the links.

For the test, I reach the private tlpTopBar field of the single ucScenarioExplorerMode through Reach.Field. Then I check every visible HyperLinkEdit inside it. Each link's screen rectangle, converted back into the top bar's client coordinates, must lie fully inside the bar's ClientRectangle. I use the link's text as the failure message so a failure names the clipped link. Hidden links are filtered out because their bounds don't matter. All of this runs on the UI thread.